The material merge only combines materials whose colours match exactly, even though it is documented as merging visually similar materials within a perceptual tolerance. Materials whose base colours differ by an amount no one could see stay separate, so the material count stays higher than it needs to be. Near-identical colours should merge into one shared material.

Right now SceneMaterialMergeUtils.MergeMaterials gathers every node and calls MaterialMerger.Merge with a tolerance of 0d. That means only exact duplicates get grouped, which contradicts the doc comment's promise of "within perceptual tolerance." A red material at 0.999 instead of 1.0 stays a separate material. I'll give the tolerance a named value: a CIEDE2000 delta-E of 1.0, about the smallest base-colour difference the eye can detect. I'll keep it private to the utility rather than add a parameter, because the public signature doesn't need to change. I'm assuming MaterialMerger compares colours in delta-E units. I should check how it interprets the tolerance, and whether the bound is inclusive, before I rely on it.

For the test, I'll extend the existing equal-materials case instead of writing a new one. I'll add a third cube at (0.999, 0, 0) and assert that the count goes from 3 to 1. I'll also assert that all three children share the same instance, so the near-colour match is pinned down alongside the exact match. I'll rename the test to describe both.